In the code that splits the item list at the divider, the local variable holding the items after the split point is named as if it held the "first re-mounted" items. It actually holds the newer delivery note's items. The misleading name makes the date logic hard to follow and should match what the list contains.

The list is built by skipping the first _hatar entries of _tetelek, so it holds everything below the divider, the items of the newer delivery note. The UI text confirms this: it reports "Az újabb szállítólevél kezdődátuma". Yet the variable is called elsoRaszereltek, which suggests the opposite end of the list. Renaming it to ujabbTetelek makes the name agree with the Skip and with the message. I keep it a pure rename instead of inlining the query into both uses, because the list is read twice, once for the All check and once for Min, and inlining would enumerate it twice.

Behaviour must not change. The datumosak check, the Min over ElsoIdopont, the "rögzítsd" suffix when not rogzitett, and the mentesGomb.IsEnabled condition all stay as they are. The variable is local, so only its uses in this method need updating. No test change is needed beyond confirming the date text is unchanged.